GetFriends and GetInvitableFriends in the Facebook data provider each carry their own copy of the FB.API call, error check and parsing of the "data" list. Any fix to that handling has to be made twice. Both methods should keep their public signatures and callback behaviour, with that logic kept in one place.

Today GetFriends calls FB.API on "/me/friends". On error it passes a new Exception built from result.Error to the error callback. Otherwise it walks the List<object> under ResultDictionary["data"], casts each entry to Dictionary<string, object>, pulls "id" and hands back a list of strings. GetInvitableFriends does the same fetch and error check against "/me/invitable_friends" but returns the full dictionaries. Since the fetch and parse are the same, I'll move them into one private overload, GetFriends(query, callback, error), that returns List<Dictionary<string, object>>. GetInvitableFriends passes its callback straight through. The public GetFriends maps the result with ConvertAll, taking friend["id"] as string.

The "as string" cast stays, so a non-string id still becomes null, the same as now. Missing "data" or a wrong shape still throws inside the callback, as before. A test should check that both public methods return the same ids and dictionaries as they did, and that error strings are still wrapped and passed to the error callback.